The advanced visit detail view no longer compiles. It still opens the old i2b local database manager and switches on the data-type members SWITCH and TEXTAREA. Elsewhere the project now uses the lorlarix database manager and the Turkish-named visit data type members. The view should load its custom-area definitions and render switch and multi-line fields as before, using the current names.

In its constructor, this view opens `SQLiteManager.i2b.i2bLocalDB` to call `GetAdvancedVisitDefinition`. In the switch on `def.DataType`, it matches `vDataType.SWITCH` and `vDataType.TEXTAREA`. Other views and the print pages already open `SQLiteManager.lorlarix.lorlarixLocalDB`. The advanced visit model now aliases `vDataType` to `PriroVik.EntityMain.Root_VisitEntity.Visit.vDataType`, and the advanced visit page uses members such as `Mantiksal` and `Metin_CokSatir`. If that enum no longer has SWITCH or TEXTAREA, this file will not build. I need to check that.

The fix is a rename. I follow the mapping the advanced visit page uses: the former boolean/switch case becomes `Mantiksal`, and the multi-line case becomes `Metin_CokSatir`. Each branch keeps the same label, colon and control creation. I keep the fully qualified enum path here rather than adding a using alias, so the change stays small. The database rename should leave `GetAdvancedVisitDefinition` with the same signature on the lorlarix class, but that still needs a look. I would also check for other cases in this switch that still use old member names. A test should confirm that a definition whose data type is `Mantiksal` renders a switch, and that one with `Metin_CokSatir` renders the multi-line branch.